Several file handling faults put a user's work at risk. When a user edits a document, chooses New or Open, and answers Yes to saving, cancelling the save dialog or a failed save still discards the edits. A text file opened as Unicode loads as ANSI, and text saves write the two encodings the wrong way round. After an open fails, the old text keeps the failed file's name, so a later save writes it to that file. Automatic backups that cannot be written are still reported as done. Each of these should behave as the user would expect.

Right now `SaveFile` returns nothing. It catches its own exceptions, restores the input position and selection, and returns. Only on success does it move `m_intLastSavedID` to `m_intTextUpdatedPoint`. No caller can tell a save that worked from one that failed. In the Yes branch of the unsaved-changes prompt, the known-path case calls `SaveFile` and then breaks. The never-saved case only saves when the dialog returns OK. Both then go on to replace the document. Cancelling the dialog or a failed write therefore loses the edits without any sign, even though Cancel on the prompt itself keeps them.

I'll make `SaveFile` return a bool, set to true right after the save point moves inside the try, and return it at the end so the restore code still runs. In the Yes branch, a false result returns early. For the dialog case I'll fold that into one condition: a result other than OK, or a failed save, returns. I'm treating a cancelled dialog the same as a failed save. The other idea would be to throw from `SaveFile`. But every caller would then need its own try block, and the method already shows its own error message, so a bool fits better. A second prompt on the other view has the same Yes logic and gets the same early return.

The text modes are simply mixed up. In both load paths, the `TextModes.Unicode` case passes `PlainAnsiText`, and one comment even says both modes load the same way. In `SaveFile`, ANSI writes `PlainText` and Unicode writes `PlainAnsiText`. I'll map ANSI to `PlainAnsiText` and Unicode to `PlainText` everywhere. Other places that load text files also mix up the modes: the preview code loads ANSI as `PlainText`, and another view's loader loads Unicode as `PlainAnsiText`. I still need to check any other place that switches on `TextMode`.

In the open paths, the catch block logs and shows `OPEN_FILE_FAILED` but leaves `m_strDoc_Path` and `m_strDoc_Name` alone. Those are probably already set to the new file before the load throws. So the text on screen, which is still the old document, now carries the name of the file that failed. A Ctrl+S would then write it there. Clearing both fields in each catch means the next save asks for a name. That drops the old document's name too, but because the text may no longer match any file, asking again is the right outcome.

In the autosave backup path, the code calls `SaveFile` and relies on the outer catch to mark failure. But `SaveFile` never throws, so a failed backup looks like a success. Assigning its result to `blnSucceeded` fixes that. The `m_intLastSavedID = m_intLastSavedID_Literal` reset after it stays, since a backup must not count as a real save either way.

Tests should cover these cases. Yes followed by a cancelled dialog must keep the text, for both New and Open. A save whose folder was deleted must also keep the edited text. After an open fails, Ctrl+S must not create the missing file. An ANSI text save must produce exactly the code page 1252 bytes, compared byte for byte, not after decoding. And a backup blocked by a folder sitting at the backup file's name must report "Backup failed" in the status panel.